The data engine refers to the same kinds of asset by different `ObjectType` names in different files. One place uses `IgEpoch`, another `EpochStart`. Likewise `Ods` and `ODS`, and `TsDialogPresentation` and `DialogPresentation`. Some names are also misleading: `IgPage2` actually means a button overlap group. As a result, the code does not line up with one enumeration, and it is hard to tell which kind a branch handles. Every object kind should have one name used everywhere, matching its asset class. Removal, lookup, move and validation behaviour must not change.

This file switches on `assetObj.ObjectType` in several places. The largest switch works out a removal index. It checks that the parent object has the expected class (`IGAsset`, `IGEpoch`, `IGDisplaySet`, `EffectSequence`, `IGPage`, `ButtonOverlapGroup`, `PGAsset`, `TextSTAsset` and so on), counts the child's position, and sets `removeIndex` to -1 for kinds it does not support. Other switches collect back-colour info from pages, effects, PG display sets and dialog presentations, or verify that an object's runtime class agrees with its type. Near the end, a check accepts only graphics, presentation and text-subtitle streams before it asks the project manager for ID lists.

The problem is the names, not the logic. This file says `IgPage2` for what the button lookup comment calls an overlap group. It says `Effect` next to `EffectSequence`, `EpWindow` for a window that can sit under an effect sequence or a PG epoch, and `TsDialogStyleSet` where the class is `TextSTDialogStyle`. Neighbouring files use yet other spellings for the same kinds: `GraphBase`, `AudioAsset`, `DialogPresentation`, `EpochStart`, `ODS`, `Project`. These all probably need to resolve against one enumeration, so the references have to agree.

I will rename each reference to one canonical name that follows the class and stream prefix. That gives `IGEpoch`, `IGDisplaySet`, `IGPage`, `IGEffect`, `IGEffectSequence`, `IGButtonOverlapGroup` and `IGButton`. For presentation graphics it gives `PGEpoch` and `PGDisplaySet`. Types shared by IG and PG become `IGPGPalette`, `IGPGWindow`, `IGPGCompositionObject` and `IGPGObject`. Text subtitles get the `TextST…` forms, and the streams themselves become `IG`, `PG` and `TextST`. I could instead keep the old names as aliases with the same values in the enumeration. That would leave two or three names per value and let the drift continue, so I am not doing it. A straight rename makes any leftover old spelling fail to compile, which is what I want.

This has to be a pure rename. Each case label must still select the same underlying value. Several old names now merge into one: both `Ods` here and `ODS` elsewhere become `IGPGObject`. So I must make sure no switch ends up with two labels for the same value. In the unsupported group, `IGEffectSequence` and `TextSTDialogStyle` must not also appear as case labels elsewhere in the same switch. The stream check should still accept exactly three types, and the palette branch should still return -1 under a PG display set and leave the index alone under other parents.

Other files need the same treatment, and some are already in hand: the file-size and registration code, the move logic, and the remove logic with its `ProjectInfo` and `IGPGObject` checks. The remaining references across the project, and the enumeration definition, still need a look so everything compiles against one set of names. Some comments still use the old spellings, such as the `IgPage2`/`IgPage` note above the button parent lookup. They do not affect behaviour, but they are worth aligning.

The first test is that the project builds with no old names left. Beyond that, a test should pin down the removal index for each child kind under its valid parent, and the error result for a mismatched parent class. It should also cover a palette under an IG display set versus a PG display set, a window under an effect sequence versus a PG epoch, and a composition object under an effect versus a PG display set. The unsupported kinds should still yield -1. Finally, the stream check should still return false for anything other than `IG`, `PG` and `TextST`.